The skin data class for the ball skins is hard to read and maintain. It spells out full namespaces everywhere, such as the starter kit's SkinData and SkinRarity and UnityEngine's MeshFilter, Shader and Color. It wraps nearly every condition in doubled parentheses, prefixes members with "this.", and uses roundabout forms like comparing a bool to false. The project is doing the same tidy-up in its other skin and reward classes. This class should read like ordinary idiomatic Unity C#. How skins apply, the serialized fields and the asset menu entry must not change.

At present BallzSkinData works, but it reads badly. It derives from a fully qualified TORDATRA.TelbetorStarterKit.SkinData and declares its Rarity field with the fully qualified SkinRarity. InitStatic, the gradient builder and Apply are full of forms like `if ((s_Gradients == null))`, `UnityEngine.MeshFilter`, `UnityEngine.Shader.PropertyToID`, `this.Material` and `(UseTrail == false)`. The gradient builder also creates a temporary `newGradient` only to assign it to `gradients`, and casts the loop index to float before dividing by 256f. Nothing here is a bug. The noise just hides the actual logic, and the neighbouring classes are getting the same treatment, so this one should match them.

I'll add a using for TORDATRA.TelbetorStarterKit and rely on the existing using for UnityEngine, then drop the qualifiers. The rest is removing redundant parentheses and "this.", writing `!UseTrail`, and joining the split `Attachments != null && Attachments.Length > 0` condition onto one line. I'll assign the new Texture2D straight to `gradients` and use `pixelNumber / 256f`. The int is promoted to float, so the evaluated colour positions stay the same. `new Vector3(0, 0, 0)` becomes `Vector3.zero`, which is the same value. I'm deliberately not restructuring anything. I won't merge the two equivalent else branches in the material handling or touch the static caching, because the aim is a faithful cleanup with no behaviour change. Mixing that with logic edits would make it harder to trust.

The part I need to be careful about is name resolution once the qualifiers are gone. This class has fields named Material, Texture and Mesh. `Material` and `Mesh` share a name with their own type, and `Texture` shares a name with a UnityEngine type even though its own type is Texture2D. In expression position such as `Material != null`, `Material.mainTexture` or `Texture != null`, the simple name resolves to the member, which is what the old `this.` meant. In type position such as `new Material(...)`, lookup only considers types, so it still means UnityEngine.Material. `Object` must resolve to UnityEngine.Object. System itself is not imported, only System.Collections.Generic, but the new starter-kit using could bring in a clashing name. I still need to check whether TORDATRA.TelbetorStarterKit declares any type called Object, Color, Mesh, Shader or similar, because that would cause an ambiguity error or a silent rebinding.

Field names, types and the CreateAssetMenu attribute stay as they are. That matters because existing skin assets are serialized against those field names, and renaming anything would drop data in the editor. The SkinDataComparer class at the top is untouched. ApplyToDeathParticle keeps the same logic and only loses the qualifier on ParticleSystem.ColorOverLifetimeModule.

No other code has to change for this class to compile. Callers use Apply, ApplyToDeathParticle and the public fields, and none of their signatures change. The other skin and reward classes are being tidied in the same way, and they probably should land together so the style is consistent.

A test should pin down that nothing observable moved. Applying a skin with a custom Mesh and Material, and then one without, should swap the mesh and material and restore the cached base ones exactly as before. Attachments should be destroyed and re-instantiated at local zero. The trail should be deactivated when UseTrail is false. The generated ramp texture should still be 256 by 2, bilinear, and hold the same per-pixel colours from TrailColor, and it should be cached per skin in s_Gradients. A compile check in the editor also confirms that no short name became ambiguous.